The frog's controls sometimes misbehave. Because the jump key and mouse buttons are read inside the physics step, a press can be lost when a frame has no physics step, or be acted on twice when a frame has several. Pressing space again just after a jump, before the impulse arrives, can trigger a second jump or an early dash. Clicks made while paused, such as clicking "continuar", can leak into play and eat a piece. Every press should count exactly once, and nothing done in the pause menu should reach the game.

Today `FixedUpdate` asks `Input.GetKeyDown(KeyCode.Space)`, `Input.GetMouseButtonDown(0)` and `Input.GetMouseButtonDown(1)` directly. Those flags are per rendered frame, while `FixedUpdate` runs zero, one or several times per frame. So a tap can fall between physics steps and vanish, or be seen twice in one frame. The jump check and the dash check are also two independent `if`s. As far as I can tell, `saltando` is not set at the moment space is pressed (probably only once the impulse is applied). So a second space before the impulse passes `!saltando` again, and the dash branch can fire in the same step as the jump.

My plan is to read input in `Update` and keep it in three private booleans, `pulsadoSalto`, `pulsadoComer` and `pulsadoConstruir`. I OR the new press into each one so that several render frames before a physics step still give a single pending press. `FixedUpdate` then consumes these booleans and clears all three right after the eat and build blocks. This keeps all physics work in `FixedUpdate`. Doing the actions in `Update` instead would mix velocity changes into the render loop. In the jump branch I set `saltando = true` at once and make the dash an `else if`. A single press can then never both start a jump and dash, and a quick second press is either dropped or waits for a real dash.

Pausing sets `Time.timeScale` to 0, and then no physics steps run. A click stored during the pause would sit there and fire on the first step after resume. That is exactly how the "continuar" click would eat a piece. So `Update` only records presses while `timeScale > 0`. The mouse position is still read in `FixedUpdate` when the click is handled. That stays as it is.

The scripted test harness must change too. A press is now seen by `FixedUpdate` only on a following step, so `Partida.Jugar` needs to advance two frames by default instead of one. The tests should pin down three things. Pressing space again before the impulse gives just one jump: upward speed below `fuerzaSalto`, and the frog lands back at the platform height. A click made during pause, followed by "continuar", leaves at least three pieces active. Existing timings should still hold with the extra frame.